The UI event-listener classes in TalmeRa.SurvivalCity.Unity.UI use the bare name `IdComponent` when they cast or declare command Id components. That name is probably ambiguous now, or about to become so, because another `IdComponent` type is visible in these files, so the UI code fails to compile or could bind to the wrong type. These handlers must keep using the command-context Id component.

In the update-player-countdowns response listener, both `Group_OnEntityRemoved` and `Group_OnEntityAdded` first try to cast the incoming component to the response command. If that cast gives null, they read the command from `entity.updatePlayerCountdownsResponseCommand` and treat the argument as the Id by casting it to `IdComponent`. That cast and the local declaration name the type without qualification. It then depends on which `IdComponent` the using directives resolve to. If a second one is in scope, the compiler reports an ambiguity, or the code picks the wrong class and the `as` cast silently returns null.

I could add a using alias at the top of each file. That would still depend on per-file imports, and the many sibling listeners would each need the same alias. Writing `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` in full at every site is more verbose, but it cannot be misread and it leaves the usings untouched. The same edit is needed in the mission, night, survivors, repair-building, lose-night and countdown listeners. The behaviour should not change: the handlers should still fall back correctly whether the command or the Id arrives last. The first test is that the project compiles cleanly. After that, a check that the listeners still receive the right Id would confirm the fallback.